The shop checkout test checks that a second member cannot open another member's order confirmation page. It builds that member through the MyCenter test project's registration helper, which ties the shop tests to another module's fixtures. The check should instead use a member that the shop's own seed data already provides. It should also confirm that the login actually succeeded, so a refusal cannot come from the member simply not being logged in.

Right now the "another member" step in this settle test calls PRINENOR.Modules.MyCenter.Tests.Member.Registered(), logs in through /shop/member_login.aspx with that helper's MobileNo and Password, and then fetches settle_suc.aspx for our order. It expects "该订单不是您提交的" and no "￥125.00". That makes the shop tests depend on the MyCenter test helpers and their registration flow. There is also a hole. If that login silently fails, the page would probably still refuse the order, and the assertion would pass for the wrong reason.

I'll use a plain SiteClient and log in as the 张三 member seeded by db/z007_member.sql. He has no password set, so the default is the last six digits of his mobile, giving 13800070001 / 070001. I still need to confirm that default and that the seed row exists. Right after the PostBack I'll assert other.Status is HttpStatusCode.Found, meaning a redirect after a successful login, before requesting the order page. The test then pins down two things: a genuinely logged-in different member is refused, and the amount is not leaked to them.